In the decimal writer, the local that holds the bytes of the decimal's flags word is named `bits0_3`. That name suggests it is element 0 to 3 of the bits array, which misleads readers of this delicate serialization code. I'd like it renamed to something that describes what it holds, without changing the bytes written.

The writer takes `Decimal.GetBits` and converts `bits[3]`, the flags word, into a byte array. It writes bytes 0, 1 and 2 directly. Then it reads byte 3 as a boolean, negates it, and writes that as the "positive" byte. The comment says the format is flag, flag, scale and then a sign byte equal to 1 when positive. The name `bits0_3` reads as if it covers elements 0 through 3 of `bits`, which is wrong: it holds the four bytes of element 3 only. That makes the sign handling harder to follow than it needs to be.

I'm renaming the local to `flagBytes` and changing nothing else. The same indices are read, and the same `BitConverter` calls produce the sign byte, so the output has to stay byte-for-byte identical. A round-trip or byte-level test should pin down the exact bytes written for a positive and a negative decimal, including the scale and sign bytes. No other code needs updating, since the name is local to this method.